When a builder is used twice in the builder dialog, the second component never shows up as its own row. It has the same priority and State type as the first, so it is silently dropped from the list. Removing one of the two can also take away the wrong row. Each component should get its own entry, and removing one should leave the other in place.

Today OnStructureChanged binary-searches _roots with _CompareDefault and inserts only when the result is negative. An entry that compares equal, meaning the same priority and the same State type name, is dropped. OnStructureDeleted builds a throwaway ComponentViewModel and binary-searches for it, so it removes whichever entry compares equal rather than the one whose context was deleted. The real cause is that the comparer is an ordering key, not an identity. I keep the binary search for insertion, since it still gives a valid position, and insert at the found index when it is non-negative, so the new entry sits beside its equals and the sort order holds. For deletion, a binary search cannot tell equal entries apart, so I look up the entry whose Change is the removed BuildContext itself. A linear scan is fine at these list sizes. I update the comments that describe the old drop-duplicates behaviour.

The test in ComponentsFlowTests adds the same file builder twice through RunCommand, with paths a.txt and b.txt, and expects two entries. It then removes the a.txt entry and asserts that the single entry left is b.txt. That pins down both insertion and identity-based removal.